The JSON formatter writes invalid or incomplete output in several ordinary cases. An empty array list gives "{,...". An empty dictionary in a DicList, or an empty object in an object list, leaves ",," or a trailing comma. An array combined with an empty object ends in "],}". The string values of a single JSONArray are dropped. An empty object list with no single object throws. A null value throws. Every combination of parts should produce well-formed JSON with no stray commas, string arrays should keep their values, and null values should come out as "".

Right now each formatting method decides on commas alone. JsonArrFormat adds a leading "," whenever _jsonArrList is non-null, even when that list is empty, so the output starts "{,". JsonObjListFormat and the _jsonObj branch of the main format method add a "," whenever an array or array list exists, whether or not the object writes anything. Inside JsonObjFormat, commas come from loopNum and loopDicNum counters compared against Count. An empty dictionary in the middle of DicList still gets the outer comma, which gives ",,". An empty one at either end leaves a leading or trailing comma. JsonObjListFormat has the same counter pattern across objects, so an empty JSONObj in the list leaves a stray comma. Separately, JsonArrFormat never writes _jsonArr.StrList, so a single string array comes out empty. When _jsonObjList is empty, the else branch calls JsonObjFormat even if _jsonObj is null, and that throws.

The root problem is that the code predicts whether something was written before, or will be written after, from the shape of the inputs. Those predictions fail as soon as a part is empty. The code already shows a more reliable signal: every member is written into strJsonRes, and an object opens with "{". So I'll add one helper that returns "" when the last character written is '{' and "," otherwise, and call it right before each member. That covers array members in JsonArrFormat, each key/value pair in both JsonObjFormat branches, and each named object in JsonObjListFormat. The loop counters in JsonObjFormat and JsonObjListFormat and the external guards on _jsonArrList or _jsonArr can then go. I could instead keep the counters and skip empty dictionaries or objects, but then each call site has to look ahead for the next non-empty part, which is exactly what goes wrong today. The helper reads strJsonRes at Length - 1, so I'm relying on the builder always starting with "{". That is probably true, but I should confirm it.

Named objects in the list work naturally. The separator goes before the "name":{ prefix, and the first pair inside then sees '{' and gets no comma. Unnamed list items write their pairs straight into the enclosing object, and each pair brings its own separator. Commas inside arrays, between array entries and between StrList values, stay as they are, because those live inside "[" and the counters there are correct.

For the string values I'll pull the existing StrList loop from the array-list path into a small method that takes a List<string>. I'll call it from both the array-list path and JsonArrFormat, just before the closing bracket, so the two paths can't drift apart. In JsonObjListFormat the else becomes "else if (_jsonObj != null)", so an empty list with no single object writes no member and the result is "{}".

For null values, item.Value.Equals throws. Switching to == keeps "true" and "false" as the only bare booleans and stops the null exception. The null then reaches EscapeJsonString, and I still need to check that it returns "" for null rather than throwing, because the updated comment promises "".

Tests should pin down several things. A single string array writes its values. An empty array list plus an array gives no leading comma. An empty array list plus an object works too. Empty dictionaries at the start, middle and end of a DicList leave no comma. An empty JSONObj between two others in a list leaves no comma. An array plus an empty object gives "{\"arr\":[...]}". An empty object list alone gives "{}", and combined with an array gives just the array. A null value gives "a": "". The existing fallback test, where an empty list uses the single object, has to keep passing.